The project's entity layer is moving to Entity Framework 6, but the Customer class in the Northwind implementation still inherits from, and is annotated with, the older Entity Framework types under System.Data.Objects.DataClasses. EF6 does not treat those as its own attributes or base class, so Customer is not recognised as an entity. Its Orders navigation cannot resolve against EF6's relationship metadata. A host that adds a customer with an order and reads it back through the NorthwindData service should work end to end on EF6, with the mapping, keys and nullability Customer has today.

Right now Customer inherits System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. The Orders property is typed as that namespace's EntityCollection(Of Order). Its getter and setter cast Me to that namespace's IEntityWithRelationships to reach the RelationshipManager. Every one of these types belongs to the Entity Framework that ships in the framework's System.Data.Entity assembly, not to EF6.

The rest of the project is being pointed at EF6. The object context file now imports System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects. The assembly-level EdmSchema and EdmRelationship attributes, including FK_Orders_Customers with its "Customers" and "Orders" roles, are declared with EF6 types. EF6 discovers attribute-mapped classes by looking for its own attribute types and expects entities that derive from its own EntityObject. A class annotated with the old types is, to EF6, just an unmapped CLR type. Even if it loaded, RelationshipManager would never find the relationship, because that is registered in the EF6 metadata. Two parallel Entity Framework stacks cannot share one object context.

The fix is to move every Entity Framework reference in Customer to the matching type under System.Data.Entity.Core.Objects.DataClasses. EF6 kept the same type names and shapes for this surface, so nothing else in the class changes. I could instead add an Imports at the top and shorten the names. But this file writes every Entity Framework type fully qualified with Global., presumably so that no name in the project can shadow them. Swapping the namespace prefix in place keeps that convention and touches nothing beyond the namespace. The Serializable, DebuggerNonUserCode, GeneratedCode and DataContract(IsReference:=True) attributes are not Entity Framework types and stay as they are. So do XmlIgnore, SoapIgnore and DataMember on Orders.

Behaviour should stay exactly where it is. CustomerID stays the entity key with IsNullable False. CompanyName remains required, and the other scalar columns remain nullable. The setters keep raising their notifications without an equality check. The Orders setter still ignores Nothing and only passes a non-Nothing collection to InitializeRelatedCollection. The strings "LightSwitchApplication.FK_Orders_Customers" and "Orders" must keep matching the EF6 EdmRelationship declaration. I'm not touching them, and the names line up with the assembly attribute. The entity type name "Customer" in namespace "LightSwitchApplication" also has to keep matching the conceptual model.

Customer is not the only thing to move. Order and Order_Detail, which the relationship attributes reference, need the same treatment, probably in this file further down or next to it. I still need to check that nothing else in the implementation refers to System.Data.Objects. The project's reference to the old System.Data.Entity assembly should be replaced by the EF6 package, or the old names would still compile and the problem would hide. The LightSwitchApplication.Customer wrapper and its DetailsClass.IImplementation contract are outside Entity Framework and should not need changes, though I want to confirm that the implementation interface does not expose old EF types.

A test should drive the whole path the example host uses. It opens a workspace, adds a customer with a CustomerID and CompanyName, attaches an order and an order line, and saves. It then reads the customer back through Customers_Single in a fresh workspace. It should assert that the scalar values round-trip and that Orders yields the saved order with its line. That proves EF6 mapped Customer and that the FK_Orders_Customers navigation resolves. Setting Orders to Nothing on a loaded customer should leave the collection intact.